The scripts that track spacing use a misspelled name, "distinct", for values that are really distances. This happens in the camera-follow script and in the player, map and swing scripts. "distinct" reads as a boolean or a set and hides what the field holds. I want these fields and locals to read as distances throughout, so the follow and slide logic is easier to follow. Behaviour must stay exactly the same.

In CameraFolow, the private float distinct is set in Start to half the gap between the R and L child markers. Later, when the target crosses an edge, its sign flips through Mathf.Abs: positive on one branch, negative on the other. The camera is then placed at the target's x plus that value. The name tells a reader nothing about this and looks like a typo. So I rename the field to distance and update the four places that use it: the assignment in Start, the two sign flips, and the position update. The value is only read and written inside this class, so the rename is contained here. Nothing about the arithmetic or the branch conditions changes.

The same misspelling appears in FoLowPlayer (the same half-width field), in Player.IsPerfect (a local), in MapManager (distinct and distinctx), and in Swing (checkdistinct and getdistinct). I rename those at the same time so the project stays consistent: distanceX and checkDistance/getDistance in camel case. I should still search the project for any remaining "distinct" references. That matters most for anything public or set through the inspector, because renaming a serialized field would drop its saved value. The ones I'm touching are all private or local, so that risk doesn't come up. No new test is needed beyond checking that the project compiles and that camera and player follow act exactly as before.